The main form shows no pictures on its tool strip buttons, menu items or picture boxes. The code that assigns them is never run when the form is built. The image page also lacks the titled panel whose close picture should take it off the page.

The form should come up with every picture in place, and each view button and its matching View menu item should show the very same image. The image page should hold that panel, and clicking its close picture should remove the panel from the page. The layout should run once, after the pictures are on.

Right now the constructor stores the pending files and calls only InitializeControls. That method builds the pages, stacks the image page's boxes and ActionButton, and ends with ResumeLayout(false) and PerformLayout. The partial InitializeComponent that sets the images through Kestrel, SingletonHolder1045 and the others is never called. It also refers to an embeddedControl that the form has no field for. So I add a PreviewPanel2 field named embeddedControl and build it with an empty UserControl, an empty title and imagePage. I stack it last on the image page and call InitializeComponent right after InitializeControls. The panel's own set-up is now called InitializePicture instead of InitializeComponent.

I could simply call InitializeComponent after the existing resume. But then layout would already have run before the pictures arrive, and the AutoSize work would run a second time. So I move ResumeLayout and PerformLayout into a small FinishInitialization method, and the layout stays suspended until the pictures are set. InitializeComponent still has to call that method at its end, and I need to make sure it does. Otherwise the form is left suspended.

Since both Stack and the PreviewPanel2 constructor get imagePage, I also want to check that the panel is not added to the page twice. The tests should pin two things. Back, Right, Side, Front and Perspective each have a non-null button image that is the same instance as their menu twin's. And clicking the panel's close PictureBox, which should itself have an image, takes the panel out of the page's Controls.